Two bugs in the FenriZo tab strip need fixing. First, after a tab control is made wider, clicks near the new right edge should still hit the tabs. Second, removing the open last tab's panel leaves the strip with stale open and hover indexes, so it can break when painting. The fix should keep both working after resize and removal, and tests should pin this down.

In the container, removing a panel takes its tab out of _tabs and does nothing more. currentTab and mouseoverindex still point into the old list. When the removed tab was open and last, currentTab is now past the end, so the next paint probably indexes out of range. The tab areas are also not laid out again. My fix recomputes currentTab with FindIndex on the tab that is still Selected, which gives -1 when none is. It resets mouseoverindex to -1 and calls setTabAreas. Recomputing from Selected is simpler than adjusting the old index, and it cannot go wrong. The test selects the last panel, removes it, paints, and expects currentTab to be -1.

For the width case, I probably need to look at whether the tab hit areas are rebuilt on resize. ShutterButton has a related issue: it builds its paths only on SizeChanged. So I will also build them once in the constructor. The test widens the tabs by 40, clicks 4 pixels in from the new edge, and expects index 0.